The shared enumerations in the model interface now use new member names: device modes, feature flags, user actions, online actions and the online/offline action type. The online session class in the communication layer still uses the old names, so it no longer builds against the model interface. It also still passes the go-offline flag by `ref` to the port-settings proposal, which now expects `out`. I want this class moved to the current names and signature, with no change in behaviour, so the communication layer builds and works together with the view models that already use the new names.

Today the session class reads the password feature as `FeatureMatrix.user_password`. It reports `UserAction.None` when there is no state manager or when a download finishes. It dispatches `ExecuteAction` on `OnlineActions.DOWNLOAD`, `UPLOAD` and `OPERATION`, and it marks go-online and go-offline with `OnlineOfflineAction.GoOnline` and `GoOffline`. It drops the diagnostic monitor task when `CurrentMode` equals `DeviceModes.CONFIGURATION`. The other view models that consume these enums are moving to members such as `DeviceModes.Program`, `DeviceModes.Run` and `OnlineOfflineAction.Online`. This class is left referring to members that the model interface probably no longer has.

For most members the mapping is direct. `None` becomes `Idle`, the successful-connect notification `UserAction.GoOnline` becomes `UserAction.Connect`, and the online/offline pair becomes `Online` and `Offline`. `DOWNLOAD` becomes `Download`, `UPLOAD` becomes `Upload`, `CONFIGURATION` becomes `Program`, and `user_password` becomes `PasswordProtection`. `OPERATION` needs the most care. Its only use here builds `SafetyFileUpload` with the reverted flag set to true and is reached from `UploadRevertedCIPObject`. So `UploadReverted` is the member that carries its meaning, and both the switch case and that caller have to move together.

The name `OnlineOfflineAction` is probably visible from more than one of the imported namespaces now. Instead of writing the full name at every assignment and event-args construction, I'll add a using alias to `TORLELIX.ModelInterface.Comms.OnlineOfflineAction`. The alias settles the ambiguity in one place and keeps the call sites short. I should still check that the type the `CurrentOnlineOfflineAction` property and `OnlineOfflineActionTriggeredEventArgs` declare is the same one, or the alias will only move the error somewhere else.

`DeviceConfig.ProposePortSettingsDownload` now takes its first argument as `out`. That means the callee always assigns `goOffline`, and whatever value the local held before the call no longer matters. The following `if (goOffline)` and the Yes/No prompt logic stay as they are. I need to confirm the declaration of `goOffline` in that method still compiles when it is passed as `out`.

Behaviour has to stay the same at the edges. A failed connect inside the download path must still reset `CurUserAction`, now to `Idle`, so Download does not stay marked as current. The reset path must still publish `Offline` and notify with `Idle`. `GoOffline` must raise its event before stopping the scanner, as it does now. The `default` branch of the action switch stays in place, so any unmapped value still falls through as before. The comment about "configuration mode" in the diagnostic handler should be read as the `Program` mode now. Any other code that compares these enum values by name or serialises them probably needs a look too.

Tests should pin down a few things. `ExecuteAction` should pick `CIPFileDownload`/`CIPDownload` for `Download`, the upload classes for `Upload`, and `SafetyFileUpload` for `UploadReverted`. `GoOnline` and `GoOffline` should raise `OnlineOfflineActionTriggered` with `Online` and `Offline` and set `CurrentOnlineOfflineAction` to match. `CurUserAction` should return `Idle` when `StateMgr` is null. A mode change into `Program` should clear the monitor task, and any other mode should keep it. The port-settings flow should still prompt and honour a declined answer.